The "no device" tests in the Eyes display, Mail display and test program suites each set up the missing K8101 themselves, and they disagree: two use an empty serial port list, one uses a machine with a plain COM1. They should describe the same situation, written once.

Today EyesDisplayTests and MailDisplayTests set WMI_SERIAL_PORTS to an empty string. They then call Device.Answer with a lambda that shows the form and swallows the ObjectDisposedException. That exception comes from Show under Mono, because these programs close their form inside Load. TestProgramTests instead sets "COM1=ACPI\PNP0501\1" and passes form.Show directly. The setup is copied from test to test, and "no device" means two different port lists. I'd rather every test meet a machine that has a serial port but no K8101, since that is the more realistic case.

I'll add Device.ShowWithoutDevice, which sets the COM1 list, shows the form inside Answer with the catch, and returns the message box text. The three tests then shrink to one assertion on that text. In TestProgramTests the catch is harmless: that form stays open, and the test still checks that it is visible. The Eyes test keeps stopping Timer1 afterwards. The existing assertions already pin down the message text and whether the form is disposed or visible.